The protocol's enum members have been renamed: the login status code for exhausted retries and the microphone audio target now have new names. The integration no longer builds against them. These values must keep translating correctly so clients still see the right login failure and microphone selection.

Today the login status mapping turns the local SymphonyLoginStatusCode.AllRetryFailed into Protocol.SymphonyLoginStatusCode.AllRetryFailed. The Protocol enum now calls that member AllRetriesFailed, so the reference no longer resolves. The intercom audio device switch has the same problem with Protocol.AudioDeviceTarget.Microphone, now named Mic. I only need to point each case at the new Protocol member. I keep the local enum's AllRetryFailed name so the fix stays small and nothing else that uses the local type has to change. I won't delete the failing case to make it compile: the mapping's comment says any value without a case maps to Unspecified, so clients would quietly stop seeing "all retries failed".

Other references to the renamed Protocol members, in this project or its consumers, still need a search. Tests should check that AllRetryFailed maps to AllRetriesFailed rather than Unspecified, and that a Mic target selects _audioDeviceManager.Microphone.